When a chest is opened and a reward's unit is missing from the UnitBase table, or its "_Show" prefab is missing, the reveal coroutine pauses one frame and then carries on using the null data, which leads to a crash. The error log also prints the whole role list, not the ID that failed. The window should skip the bad entry, keep revealing the rest, and log the exact missing ID.

In the reveal loop of ChestGetWnd, a lookup through UnitBaseManager.GetItem(role[i]) can return null, and the error path then runs `yield return null`. That only waits a frame. Execution then goes on to read unitBase.Prefab, which throws on the null entry. A missing "_Show" prefab takes the same path: after the yield, NGUITools.AddChild runs with a null prefab. So one bad table row or asset stops the whole sequence. The logging is also wrong in both places, at role[0] near the top and at role[i] in the loop. It passes the list `role` to LogErrorFormat, so the message shows the collection's type name and not the failing ID.

I'll swap the yields for `continue`. The slot for that entry stays hidden and the loop moves on to the next result. Returning from the coroutine would throw away the valid rewards after the bad one, so I'm not doing that. Both log calls should format the single element. The earlier check on role[0] already returns, so only its message needs fixing. Something still needs checking: whether code after the loop assumes every slot got filled, such as a count of spawned cars or a flag that enables closing the window. A test should feed in an ID that isn't in the table and a unit with no "_Show" prefab. It should then confirm that the other rewards still appear, that the window finishes, and that the log names the specific ID.